In the team details window, pages sometimes show the wrong team's name, title and profile once the list has been scrolled. Each page should show the team it logically stands for. Separately, reading the background atlas leaves the background object hidden even if it was visible before. It should keep whatever visibility it had.

In SetPageOne, _teamId is set from setPhysicalPageIndex. That index only picks which recycled page object the circular manager reuses; currentLogicalPageIndex is where the list actually is. SetTeamNameAndTitleLabel and SetTeamProfileLabel read _teamId, so after a wrap the labels come from the slot number and not from the team. Passing currentLogicalPageIndex fixes this. The physical index still has to be used for GetCircularPage, because that call really is about the page object. I still need to check that logical indices line up one-to-one with team ids, with no offset and no gaps.

In the atlas getter, the ChildBG object is switched on, its UISprite is read, and then it is always switched off. Any background that was already active gets hidden as a side effect. I'll record activeSelf before switching it on and restore that value afterwards instead of forcing false. Tests should scroll past the number of physical pages and check that the labels match the logical team. They should also check that an active background stays active after the atlas is read, and an inactive one stays inactive.